TripService is split across several partial files, and each part refers to the same injected dependencies under different names. One part uses primary-constructor parameters such as `factory`, `economy` and `logger`. Others use fields such as `_factory`, `_tripOptions`, `_options`, `_logger`, `_jetCards` and `_companyNews`. This makes the class hard to read and easy to break: a reader cannot tell at a glance that two names mean the same object.

Each dependency should have one name, used the same way in every part of the class, including the client-cancel path. The behaviour of every trip operation must stay exactly as it is.

In the client-cancel part of TripService, the method reads `_cancelOptions` for the notice and percent rules. It passes `_tripOptions.Penalties` and `_operatorOptions` to `SubcharterService.ReleaseForCancelAsync`. It splits the fee through `_jetCards.CallOffAsync` and gates the intent release and request on `_intentOptions`. It posts the line to `_companyNews` and logs through `_logger`. The no-show part reaches what is probably the same economy settings as `economy.Penalties`, and the accept part reaches them as `_options.BlockTime`. Three names for one settings object, and two or three for the logger and the database factory, is the real problem. Nothing is functionally wrong, but every part has to be read against its own vocabulary.

I am settling on a single set of field names: `_money`, `_cancelRules`, `_operators`, `_jetCard`, `_lifeRules`, `_news`, `_log`, `_saves` and so on. Every partial file will use them. One alternative the code itself suggests is to lean on the primary-constructor parameters everywhere. But most parts already use underscore fields, so converging on fields touches less. Adding alias properties would only keep the duplicate names alive, so I am not doing that.

The risk is purely behavioural drift. The cancel path must keep every guard it has:
- the subcharter release still runs only when `SubcharterId` is set;
- it still falls back to `new OperatorOptions()` when `_operators` is null;
- it still passes `keepFee` only for the "closure" reason;
- the jet card split still requires `IsJetCardCall`, a non-null service and a fee above zero;
- the intent handling still checks `IntentOn` through the property pattern, so a null `_lifeRules` skips it;
- the news post is still skipped when `_news` is null.

The fee is computed before any trip field changes, and that ordering has to survive too. Beyond this file, the constructor or field declarations have to expose exactly these names. Any partial file still using an old name will fail to compile, which helps catch stragglers. The other parts still need a careful look so that a rename never points a call at a different dependency than before.

Tests should pin the observable outcome of a client cancellation:
- the kept fee and percent for a given notice;
- a subcharter release with the fee kept only on closure;
- the jet card lines replacing the single fee entry when the fee is positive;
- the intent moving to the fresh booking;
- the news line being added.

Matching tests for the no-show and accept paths would confirm that the shared economy settings still feed the penalties and block-time estimate.